When I open past data query (local query) for 消费税 and add the 成品油 附加税（费）申报表 (report 236) through 选择报表 for a month that has nothing saved, the rate column shows the wrong values. Where the 城市维护建设税, 教育费附加 and 地方教育附加 rates should appear, I see the legal representative's name, the contact person's name and the contact phone from the declaration settings. The sheet should show the surcharge rates configured in the settings instead. As it stands, the unsaved sheet is misleading and any figures worked out from it are unreliable.

The method that fills a freshly loaded surcharge sheet with defaults reads three values from `OD_SB_Config` and writes them to column 11, rows 10 to 12. Those values are `ODSBFDDBRXM`, `ODSBLXRXM` and `ODSBLXRDH`, which are the representative's name, the contact name and the contact phone. Column 11 on those rows is the 税率 column for 城维税, 教育费附加 and 地方教育附加. So when no saved data for the month overwrites the defaults, the rate cells end up holding a person's name and a phone number. The same block also writes `OD_SB_DLRMC` and `OD_SB_DLRDZ` from `PublicInfo.Sys_Comp` into the row three from the bottom, and I leave that as it is.

The fix is to feed those three cells from the config entries that actually hold the rates: `城市维护建设税税率`, `教育费附加征收率` and `地方教育附加征收率`. I keep the same `OD_SB_Config().GetValue` pattern so these defaults come from the same settings store as the rest of the block. I considered working the rates out from saved detail rows, but that does not help here, because the problem only shows up when nothing is saved. The representative and contact details probably belong in other cells of the sheet. I still need to check whether anything else on this sheet fills them. If not, moving them is a separate change and I should not guess coordinates now.

On edge cases, the rate config values are strings. The cell's type decides how they display, and the rate cells probably format a number to two decimals, so "7" should show as "7.00". An empty config value would leave the cell blank, which is better than showing a name. The comment about `Tag` holding a boxed int reminds me that any exception in this block falls into the catch. That is a second reason the test must make sure the block actually runs and does not fail silently on, for example, a null `OD_SB_DLRMC` reaching `ToString()`.

The test drives `frmOD_WQ_WQSJCXNew` the way a user would. It selects 消费税, picks the local-query radio `rbLB2`, marks report 236 visible in `pubXMLFileLst`, loads the sheets, activates the 236 sheet and calls `LoadOD_XF_Com_Fjsfb_YL` through reflection. Before that, it clears the relevant `Sys_Comp` string fields, such as the agent name and address, so the defaulting code does not throw on nulls and hide the result.

The test should set the 城维税 rate to "7" and the representative name to "张三", then assert that cell [10, 11] reads "7.00". Having both values present pins down which source the cell draws from. I'll write the helper to take a list of cell coordinates, so that checks on the education surcharge rows can be added later without rebuilding the form setup.